The multiplicity group in this report creator form has a check box named cbxExaclyOne, which misspells "Exactly". The typo appears in the field, the control's Name, its resource keys and every reference in the form code. It makes the control hard to find, and it is one of several similar slips in the UI code, such as groupcontrolgcProjectConfigConnectionProfiles, edlParamProposalsConstsParamValue and linkLabeReadFirstSteps_LinkClicked. I want the control spelled correctly everywhere. The form must look and behave exactly as before, including its localized captions and its place in the radio group.

Right now the designer code declares a CheckEdit field called cbxExaclyOne. It puts the control inside groupControlMultiplicity next to cbxZeroOrMany. It calls ApplyResources with the key "cbxExaclyOne" and reads the caption from "cbxExaclyOne.Properties.Caption". It sets the check style to UserDefined, RadioGroupIndex to 0 and TabStop to false, and it hooks CheckedChanged to CheckEdit_CheckedChanged. The control also goes through BeginInit and EndInit on its Properties. All of this works. The only problem is the missing "t", which makes the name awkward to search for and to read.

The fix is a plain rename to cbxExactlyOne. It has to cover the field declaration, the constructor call, the Controls.Add into groupControlMultiplicity, the Name string, the designer comment, both ISupportInitialize calls and the event wiring. The property values stay as they are: the check style, RadioGroupIndex 0, TabStop false and the shared CheckEdit_CheckedChanged handler. The control then keeps working as the "exactly one" half of the radio pair with cbxZeroOrMany.

The part I have to be careful with is the resource lookup. The designer reads its layout and caption from the form's resources by key. If I rename only the code, ApplyResources will find nothing under "cbxExactlyOne" and probably just skip the layout values. GetString for "cbxExactlyOne.Properties.Caption" will probably come back null, so the box would have no caption. None of that breaks the build, so it is easy to miss. Every resx entry that starts with cbxExaclyOne therefore needs the same rename: the location, size, tab index and caption. That applies to the neutral resource file and to each localized satellite resx. I need to check how many language files the project has, because a forgotten satellite would show a blank or mispositioned control in just one language.

Next comes the form's code-behind. It very likely reads or sets the Checked state of this box when loading and saving the multiplicity of a data relation, and it may compare the sender inside CheckEdit_CheckedChanged. All those references must switch to the new name. The compiler will catch any I miss, because the old field will no longer exist. Renaming the field through the IDE would update the code references in one step, but it would not touch the resx keys, so I still have to edit those by hand. I prefer doing the rename in the code rather than keeping a field with a misspelled name: the designer would just bring the old spelling back, and nothing is gained by keeping two names.

The same cleanup applies to the related typos. groupcontrolgcProjectConfigConnectionProfiles becomes groupcontrolProjectConfigConnectionProfiles, including its RegisterContextInfo call in ucProjectSettings_Load. edlParamProposalsConstsParamValue becomes edParamProposalsConstsParamValue, including its place in RepositoryItems and its ColumnEdit assignment. linkLabeReadFirstSteps_LinkClicked becomes linkLabelReadFirstSteps_LinkClicked, and the handler method itself must be renamed to match the wiring. Each of these has its own resx keys that need the same care. The exception is the link label, where only the handler name changes. I also want a quick search for any reflection or string-based lookup of control names, because those would fail quietly instead of failing to compile.

For verification, the build must succeed first. After that, a test or manual check should open the form in every supported language. It should confirm that the "exactly one" check box shows its caption at the expected position, that it still excludes cbxZeroOrMany as a radio pair, and that picking it still saves and reloads the multiplicity correctly. A small automated check would also help: every key the designer asks for in the resources should return a non-null value, so a key missed during the rename shows up immediately.